The money label and the money sprite text each carry their own copy of the count-up animation: how big each frame's step is, and when the count stops on the target. The two copies can drift apart, and neither can be tested without a running component. I want both to count the same way from one shared definition, testable on its own.

Today the Money setter in UIMoneyText works out the step as the gap between money and shownMoney divided by Mathf.Max(1, updateCount). Because the division is integer, a small gap gives zero, so the setter forces the step to 1 or -1 towards the target. Each Update adds the step and clamps to money once it reaches or passes it, then stops playing. UIMoneySpriteText repeats both pieces almost word for word, minus the comments. I'll pull them into two public static helpers on UIMoneyText: Step(shown, money, count) and Advance(ref shown, money, step), which returns whether it is still playing. Pure functions on longs need no component, so they can be tested directly. The sprite text's setter and Update then call them, and its summary can say it counts as UIMoneyText does.

Advance tests the condition the other way round. It keeps going only while shown is strictly short of money in the step's direction, and otherwise clamps and returns false. For any nonzero step this matches the old check. With a zero step it now ends at once instead of never ending, but Step never returns zero. Tests should pin down a few cases. A gap smaller than the count gives a step of ±1. A count of zero or less acts as one. An overshooting last step lands exactly on money and returns false. Downward counts behave like upward ones.